Sorting bookmarked products modifies the shared bookmarked-products collection. Each call adds another ordering that is never cleared, so orderings pile up and leak into later views. Separately, replacing the default price group leaves a stale cached reference to the deleted group. Both need fixing.

In the sort routine I build an Ordering from the configured constraint, set IsDesc, and then push it onto BookmarkedProductsColl.ViewFilter.Ordering. That filter belongs to the shared collection and nothing removes the entry. Every sort call therefore stacks another ordering, and any later GetView on that collection inherits them all. A remove-after-use cleanup would be fragile. Instead I attach the ordering to the view itself, through bpc.DynamicSql.Ordering, once GetView has produced a BookmarkedProductCollectionForAccount and before I iterate it. I still need to confirm that the view's DynamicSql is applied lazily, meaning it is evaluated when Count or the indexer is first read. If it is, the ordering takes effect. A test should sort twice with different keys and check the order each time, and check that ViewFilter.Ordering is unchanged afterwards.

In the default price group setter, I mark the old DefaultInPriceGroup as deleted and create AIAG through AddAccountGroup. However, the _DefaultInPriceGroup field is never updated, so it probably still points at the deleted group. I assign AIAG to it. A test should read DefaultInPriceGroup after replacement and get the new group.